The nightly job that marks old search-order agreement results as inactive breaks or misbehaves depending on the machine's regional settings. Today's date is written into the SQL text in the local culture's format, so the database can reject it or read day and month the wrong way round. The comparison should work the same whatever culture the application or server runs under.

The UPDATE on SearchOrderAgreementResult builds its WHERE clause by adding DateTime.Now to the string, between quotes. That calls ToString() under the current culture. On a Swedish or US machine this produces text that SQL Server may parse differently from how it was meant, or fail to convert at all, depending on the server's language and DATEFORMAT settings. The comment above the statement admits as much. The fix is to pass the date as a typed value: put a @DateToday placeholder in the statement and bind dateToday with Parameters.AddWithValue, so the provider sends a real datetime and no string parsing happens. Formatting the date with an invariant ISO pattern would also work, but it still depends on server-side conversion.

The statement still goes through String.Format with Name. It has no brace placeholders, so the new parameter name should pass through that call unchanged. The same concatenated-date pattern is used elsewhere, with `now` and `inactiveCheck`, and those places need the same treatment. A test should run the update under a culture such as en-US with a day greater than 12. It should check that results past their InactiveDays window are flagged and that newer ones are not.